The end-to-end tests cover the game-over flow but nothing about the in-game pause menu. I want the pause menu checked as well. Tapping the pause button should freeze the run so the score stops rising. The sound-effects and music toggles on that menu should switch off, silence the music, be saved, and show the "off" sprite. Resume should hide the menu and let the score grow again. Quit should fade to black and then load the main menu. A regression in any of these is easy to miss in manual play.

Right now the `Button` helper places a named object with `Play.Place` and parents it to the menu. It then looks the object up again with `GameObject.Find (name)` to set its local position, and it returns nothing. The second lookup by name is fragile, because another object with the same name could be found instead. It also leaves callers no handle to the button. I'm changing `Button` to keep the object that `Play.Place` returns. It will set the parent and the local position on that object directly and return it. Existing callers that ignore the return value keep working, since the placement is the same.

For the pause tests I'm adding a small `Pause` helper. It places `pauseButton` at (432, 288) and puts the four menu buttons on `pauseMenu`: Resume at (0, 80), SFX at (-100, 0), Music at (100, 0) and Quit at (0, -80). Then it taps the pause button. I'm placing the buttons in the test, as the comment on `Button` describes, so each tap lands where the scene would put it.

The first test starts a run with `tutorialoff=1` so the tutorial doesn't interfere, waits a second, and pauses. It asserts that `gamePaused` is set and `pauseMenu` is active. It records the score and, after another wait, checks that the score is unchanged. This is the real proof that the world has stopped, not just that the flag is set. Next it taps both toggles. It asserts `GlobalsScript.SFXOff` and `MusicOff`, a music volume of 0, saved values of "1" for `sfxoff` and `musicoff`, and the `homescreen-hd_button_off` sprite on `MusicPauseButton`. Last, it taps Resume and waits. It asserts the flag and the menu are cleared and the score is strictly greater than the recorded value. The toggles mutate static state in `GlobalsScript`, so I should probably check how `StartRun` resets it between tests.

The second test pauses and taps Quit, then waits 0.25. At that point it expects the level to still be `MainGame` and `blackScreen` to have an alpha above 0.4, which shows the fade is partway done. After another 0.5 it expects `MainMenu`. These timings assume a fade of roughly half a second. I still need to confirm that against the quit handler. If the fade duration differs, the midpoint check will be the first thing to fail.